The berserker test suite does not fully clean up after itself. A forced environment set during the suite stays active after it ends and leaks into whatever runs next. Error capture is also closed only on the normal path, not on every exit. Both need closing reliably.

Right now ErrStart opens error capture near the top, and ErrStop is only called inside the final "errors:" Line after the try block. The finally block restores m_debugTimeOfDay and m_debugTime and re-allows the gate via Link.Allow, but it never clears the forced environment. If the suite throws, the environment stays forced and ErrStop is never reached, so later suites inherit leaked state.

I'll add SetForceEnvironment("") next to the debug-time restore, on the assumption that an empty string clears the force; that assumption is worth a look. I'll move ErrStop into the finally block, after Link.Allow, and store its result in a local declared before the try, so the summary line just prints that value. The comment at ErrStart should say ErrStop now runs in the finally block. A test should check that after the suite runs, both normally and with a thrown error, no environment is forced and error capture is closed.